The example site's editor page does not load the image picker the way the CMS does. It fetches the picker's client class as a browser module from a hand-resolved script URL and attaches it to a plain text input. A widget that works in the example can therefore still fail inside the real edit UI. The page should load the picker through Dojo's loader using the module's configured paths. It should create the widget with its editor configuration, start it, and show the value it reports on change. The browser and page tests should confirm that behaviour.

Today the editor page looks up the last `EditorDescriptor` registered for an image `ContentReference`. It turns its `ClientEditingClass` into a URL with `ClientClassUrl`, which takes the first segment of the class name, finds the matching `add` entry under `paths` in module.config, and appends the rest of the name plus ".js" under the module root. The page then runs a dynamic `import()` inside the same module script that initialises TinyMCE, and calls `new Picker(inputElement, {...config, contentReferenceId})`. That calling convention is the example's own invention. The CMS does something different: Dojo's AMD loader resolves the class name through the module's registered paths, the widget is constructed from its `EditorConfiguration`, placed in the form, started, and observed for changes. A picker built against the CMS contract probably cannot be loaded through `import()` at all, so the example proves little.

I will make the page act like the CMS host. Dojo and dijit come from npm and are served the same way TinyMCE is, so I will fold all three into one loop over package names. Each package is mounted at "/" plus its name, and only if its folder exists under node_modules. Missing packages leave the page broken rather than the site failing to start, which matches what TinyMCE does now. At startup I will build a dictionary from the module's `paths/add` entries, mapping each name to the module root plus its path. It is serialised into `dojoConfig.paths`, with dojo and dijit declared as packages and `async: true`. The picker is then loaded with `require([ClientEditingClass])`, so Dojo does the name-to-URL work and `ClientClassUrl` goes away. Keeping a hand resolver next to the loader would only mean two rules that could drift apart.

The widget is created with `Object.assign` of the serialised `EditorConfiguration` and `contentReferenceId` set to the page's content link. It is placed into a span with `placeAt`, started with `startup`, and a `change` handler writes `widget.get('value')` into an `output` element. The old input goes away because the picker now owns its own UI, and the page only displays what it reports. Because the picker script is now a set of classic `script` tags (config, dojo.js, require), it has to sit after the module script, not inside it. The TinyMCE module script keeps only `tinymce.init`.

On edge cases: when no descriptor matches, `pickerScript` stays empty and no Dojo tags are emitted, as before. `ToDictionary` will throw if module.config declares the same path name twice. That seems acceptable for an example, and it now fails at startup rather than on a request. The class name goes through `JsonSerializer.Serialize` so it lands as a proper string literal inside `require`.

Other parts still need a look. The picker's client script has to be an AMD module that defines a widget with `placeAt`, `startup`, `on('change')` and `get('value')`. The site's package.json probably needs dojo and dijit next to tinymce. And the Node browser driver has to read the value from the output element now, not from an input.

The tests should pin this down. The page test should assert that the rendered `paths` map "cymevex" to the versioned ClientResources folder under the module root, and that the page contains `require(["cymevex/widget/CymeVexPicker"]`, replacing the old check for the widget's script path. The browser test should assert that the picker window reports it was closed, and that the value shown on the page equals the selected image's id, alongside the existing media URL and name checks.